In the CUI search dialog, pressing Alt+N does not step to the next match as it should. Also, searching within the command list (the default search scope) does not load and select the found command the way the list expects. Both should work so keyboard users can search reliably.

In CuiSearch_PreviewKeyDown the Alt+N shortcut is detected by comparing e.KeyStates with Keyboard.GetKeyStates(Key.N). That only checks whether the pressed key's state happens to equal N's state, not whether the key is N. When Alt is held, WPF reports the key as Key.System and puts the real key in e.SystemKey. So I will test e.SystemKey == Key.N while keeping the Keyboard.Modifiers == ModifierKeys.Alt guard, and call BtnNext_Click as before. Checking e.Key would not work, because under Alt it reads as System.

The second problem is in the m_obj == 0 branch. It sends CUIDLGMSG_CMD_SEARCH_MSG, and that message probably does not reach the command list handler anymore. The other message-center changes suggest the message IDs are being realigned with what the receivers actually handle. I will send CUIMSG_LOAD_AND_SELECTED with the same trimmed text and bFirstSearch flag. I still need to confirm that the receiver handles that ID with these parameters. A test should check that Alt+N moves to the next match, that a plain N does not, and that the first search in scope 0 selects the matching command.